Spectrum results cannot be saved to XML and loaded back. Their result groups sit in a list of reportable objects, and the groups hold items and other groups. Today, list items are written and read as plain text values, so groups and their contents do not survive a round trip. Result values held as a plain object, such as a double, float, long, bool or string, also come back without their original type. I want a saved SpectrumResults to load back as the same tree, with the same titles, table flags, descriptions, formats and typed values. Loading an element that names a class that is not a Norleria plugin should fail clearly.

Right now SaveObject writes each non-null [Param] and [PersistOnly] member through SaveValue. For a list, SaveValue writes every entry as an "Item" element. LoadValue rebuilds a list by creating the declared list type and loading each child with the generic argument type. In the end, every leaf goes through TypeDescriptor.GetConverter(type).ConvertFromInvariantString on the inner text. That works for Color or double lists. It cannot work for a list of groups: the declared item type is an interface or base type, the real entries are different concrete classes, and they are objects with members of their own, not strings. A member declared as object has the same kind of gap. Its saved text carries no hint of whether it was 1.5, 2.5f, 4L or true, and the object type has no converter that could recover it.

For list entries that are ParamObjects, I will save them with their own SaveObject, so they nest fully. On loading, when the item type is assignable to IReportable, I need the concrete class. The declared generic argument cannot give it, so I take the class from the element name. I resolve that name only against classes marked [NorleriaPlugin], searching the loaded assemblies, then build the object with its parameterless constructor and call LoadObject on it. I limit the search to plugin classes on purpose, so that an arbitrary element name cannot create any class that happens to be loaded. If no plugin class matches, I throw a TypeLoadException that names the missing class. The match is on the short type name, so if two plugins share a name, the first one found wins. A plugin that is not a ParamObject would fail at the cast. Both cases probably deserve a look later.

For object-typed members, I add a "type" attribute holding the value's FullName, and LoadValue uses that type whenever the attribute is present. Type.GetType with a bare full name resolves core types such as Double, Single, Int64, Boolean and String, which are the cases needed here. Members with a concrete declared type do not get the attribute, so existing saved files stay the same for them. The class comment should describe the new list behaviour.

The test should build results with a table group, a nested group containing an item, and a summary group whose items hold a double, float, long, bool and string. After a save and reload, it should check the method title and filename, the group count, IsTable, the nested description, the values with their exact types, the config description and the format. A second case loads a list entry named TextStyle and expects TypeLoadException. The example program can print the results again after reloading them.